Several things go wrong in the forum view model. Opening a hot thread whose title has characters such as & or # sends a broken title to the detail page. In a floor's sub-post page, "load more" stops when exactly one sub-post is still missing. Posting or replying with a picture attaches the picture twice when the first attempt fails and is retried. Picture uploads send a malformed multipart request. A reply freezes the UI for a second after it succeeds. Some retries call the wrong request or refetch the wrong amount. Each path should behave correctly.

The sub-post paging bug looks like an off-by-one. SubFloorList starts with the floor itself as its first row, followed by the sub-posts. The guard in the load-more command returns when TotalCount is less than or equal to SubFloorList.Count, so it counts that header row as a sub-post. With TotalCount 11 and ten sub-posts shown, the list holds 11 rows and the command does nothing. Comparing against Count - 1 fixes it, and the comment should say that the header row is left out. A test should pin this case: a floor with 10 of 11 sub-posts shown, where load more must bring the list to 12 rows and the last row must be the missing reply.

The double picture in AddTheme and Reply comes from the retry path. When UploadInfo.PicId is set, the picture markup is appended to content, and the retry then calls the method again with that same content, which appends the markup a second time. I could clear PicId after the first append, but a retry still needs the picture, so that would drop it entirely. Instead I keep a copy of the text as typed, taken before the append, and pass that copy to the retry. Tests should make the first AddTheme and the first Reply request fail once with a picture attached, then check that the finished post has exactly one image element.

The upload request has two multipart errors. The Content-Type header ends with "\r\n" after the boundary value, which makes the boundary parameter wrong. The closing delimiter is written as "--boundary\r\n" without the trailing "--" that marks the end of the body. I remove the CRLF from the header and add the "--" to the last boundary. I also close the response once the UploadModel has been deserialized, so the connection is released.

After a successful reply, the code calls Thread.Sleep(1000) before going back and reloading. Reply already awaits elsewhere, so this blocks whichever thread is running that continuation, probably the UI thread. Replacing it with await Task.Delay(1000) keeps the same pause without holding the thread. The nearby comment should be updated so it no longer says the thread is held.

The retry targets need fixing as well. The failure path of BarSug calls GetHot, so a failed suggestion lookup retries the hot list instead; it should call BarSug. GetFloor's retry passes size 0, which turns a failed partial refetch into a full-page append and probably duplicates rows already on screen. Passing the same size makes the retry append only the rows that are still missing. Two further methods check the network, show the network toast and return without clearing ThemeProgress, so the spinner probably stays on; they should reset it before returning. The whole retry scheme still bumps tryTimes after the fire-and-forget call starts. I am leaving that ordering alone and only correcting what each retry calls and with which arguments.

Finally, the hot-thread command builds "/View/ForumDetailPage.xaml?Title=" by concatenating the raw title. Any &, #, = or space in the title breaks the query string, so the page receives a truncated or wrong title. Wrapping the title in HttpUtility.UrlEncode fixes this. The detail page probably reads the value through NavigationContext, which decodes it, but I still need to check that it does not decode a second time.